A table cell that already has a dropdown tree or multi-select tree editor attached cannot have an entity view's tree loaded into it. Today an editor must be newly created for that purpose. Callers need to fill an existing cell editor with the entity tree, captioned by style and respecting the version setting, and to learn whether any nodes went in.

The existing helpers end by returning an editor cast to TreeEditor, which suggests they build or fetch the editor themselves. The private AddTreeNodes already walks a list of StaticEntityTree.TreeItem into an ITreeEditor under a parent index using a DataLinkEnumStyle, and GetVersionItems returns the roots for an entity view, all editions or not. What is missing is a public entry point that takes an editor already placed on cell (col, row) and fills it. I will add an overload of GenerateTreeEditor that accepts the ITreeEditor plus col and row. It will reuse GetVersionItems and AddTreeNodes rather than building a fresh editor. col and row will only identify the cell for callers; the body will not use them.

For edge cases, a null editor or null roots returns false without touching the editor. I will wrap the node insertion in BeginUpdate and EndUpdate inside try/finally, so redraw resumes even if an insertion throws. The return value is AddTreeNodes' result. I still need to check that this matches "nodes were added", and whether the editor should be cleared before filling. Tests should cover a null editor, an unknown view, and a normal fill with allEdition both true and false.